Unit detection is inverted. Imperial Revit projects get their model IFC unit switched to millimetres, while metric projects stay on the foot default. Metric projects should use millimetres and imperial ones should keep feet, so that exchanged geometry is scaled correctly.

Today the update routine checks whether the document's DisplayUnitSystem is IMPERIAL, and if so it sets _savedState._IFCUnitsRevit to Millimetre. The field's default is Foot. That is backwards: a feet-based project ends up tagged as millimetres, and a metric project silently keeps Foot. The fix is to flip the condition to METRIC and to correct both comments, the one in the update routine and the doc comment on _IFCUnitsRevit, which currently describe the wrong behaviour. I'm not adding an else branch. The comment says states are reused per model and the value persists across later calls, so only metric projects should trigger the change.

In the existing test that creates "Plant B", I'll assert that a fresh project reports Foot. Then I'll set its DisplayUnitSystem to METRIC, call LINKo7CurrentGlobalVars.Update, and assert that the value becomes Millimetre. That covers both directions of the fix.